The test that opens a file through the Open dialog drives that dialog itself, using a timer that looks for the Open button. New tests for opening images, saving images, saving and loading named settings and writing G-code also have to get through file dialogs, and some of those are Save dialogs. We want one way to act as the user in any Open or Save dialog so that every test can share it.

At the moment the open-file test in StartAndSettingsTests starts a Timer with a 500 ms interval. On each tick it goes through Application.OpenForms, gathers every control with a recursive AllControls helper, and looks for a Button whose text, once "&" is removed, is "Open". When it finds one, it stops the timer, writes the chosen path into the editable ComboBox (DropDownStyle DropDown) and clicks the button. Only Open dialogs are recognised, and the logic sits inside a single test with a private helper, so nothing else can use it.

I'll move this logic into a shared module with a single entry point that takes the file path. It will also accept a "Save" button, so the Save image, Save settings and Save G-code menus can be driven the same way. I'll run the timer at 300 ms. The test keeps the same order: arm the user, then call PerformClick on the menu, because the dialog is modal and only the timer can act while it is open. The private AllControls in this class goes away. The test should still check that FileName and RTB.Text match the chosen file.